Clicking a challenge header row whose scenario has no matching map starts the challenge flow with no scenario behind it, which leads to a broken or stuck play attempt. The player should instead get a clear message naming the missing scenario and stay where they are.

Right now DoClick sets CoreManager.instance.injectIsChallengeEnabled to true and then passes whatever ScenarioManager's GetCoreScenario(scenarioId) returns straight into PlayScenario, with NORMAL difficulty. When no scenario exists for that id, the lookup probably returns null, and PlayScenario gets null with the challenge flag already set. I want to check the lookup first and bail out before touching any state. Putting the guard at the top keeps injectIsChallengeEnabled unset on failure, so a missing map doesn't leave the flag set for the next scenario that plays.

For feedback I'm using the existing overlay pattern, WindowManager.instance.OpenWindowOverlay<AlertWindow> with AlertWindowParams, and a message of "Scenario not found: " plus the id, so the player or tester can see which one is missing. The lookup happens twice in the good case. That's cheap, though caching it in a local would be tidier. A test should click a row with an unknown id and check that an alert appears, PlayScenario is not called, and the flag stays false. A valid id should still play as before.